The FTP client and its callers don't build. They import namespaces that no longer exist, and they use a log level, Notice, that the logging enum doesn't define. The warning about the server rejecting the '-a' hidden-entry listing flag should be reported at the warning level, so filters that pass errors and warnings still show it. The project needs to compile cleanly again.

In FtpRemoteClient, the listing path sets _allFlagRejected and hiddenUnknown when the server refuses the '-a' flag. It then emits LogLevel.Notice with the reply code and masked message, or "5xx" when there is no reply. The file also imports ObnoTra.Infrastructure and ObnoTra.Services.Sites. L10n and the mask seem to come from elsewhere, so those imports look stale and probably no longer resolve. The sibling files show the same drift: stale usings, Notice and Ok levels, and old homes for Formatter and L10n. I'd rather fix the callers than add back an alias or a Notice member to the enum, because that would preserve a level nothing else handles.

I'll change this emission to LogLevel.Warn and drop the two usings. That keeps the message text and the masking as they are. PublishWindow's filter has to let Warn through, or the rejection warning disappears from its log. A test should show that a 5xx reply to '-a' produces exactly one Warn entry carrying the reply code and masked message, and that no Notice level is referenced anywhere.